This graphic model has three filename getters and a file-existence check, each with its own lookup rule: the cache location even if the file is absent, a resolved full path, and the plain library path. Today they share a single cached value, so whichever one runs first decides what every later call returns. Calling the check or one getter first can make another getter return a path produced by a different rule. Each getter and the check should return its own documented result no matter what order they are called in, so callers can rely on the method they pick.

Right now `_sFullFilename` is the only cache in the class, and four members write to it. `GetFullFilename` fills it from `ServiceCache.GetFullFilenameForGraphic`. `GetFullPathFilename` fills it starting from `ServiceManager.GetCurrentLocationLibraryGraphicsPath(Library)`. `GetFullPathFilenameOnly` fills it by combining that library path with `_objGraphicDWG.Filename`. `DoCheckGraphicFilename` fills it from `LoadFullFilenameForGraphic`. Each one only computes when the field is null and otherwise returns whatever is already there. The constructor comment even says all three getters and the check share the field. So the result depends on call order, not on the rule each method is supposed to follow.

I want to separate them. The existence check gets its own field, `_sLoadedFilename`, and keeps its current logic against that field: load when null, and return whether it is non-null. A null load still leaves the field null, so the next check tries again, the same as today. `GetFullPathFilename` keeps `_sFullFilename` for itself, and I will update its comment so it only talks about its own later calls. `GetFullFilename` and `GetFullPathFilenameOnly` will stop caching and compute their value on every call.

I could have given each getter its own field instead. That would keep the change mechanical, but it adds more state. Those two getters are probably cheap: one is a path combine, and the other is a service lookup whose cost I should still check. Computing them fresh also means they follow any change in the current location library path rather than freezing the first answer. I keep `GetFullPathFilename` cached because I am only fixing the sharing, not changing how that method performs. The constructor must set the new field to null, and its comment needs to describe the new arrangement.

Tests should pin down independence from call order. For example, call `DoCheckGraphicFilename` first, then each getter, and confirm each getter returns the value its own rule produces. Then reverse the order and confirm the check still reflects `LoadFullFilenameForGraphic` and not a path left behind by a getter. A test should also confirm that a null load makes the next check load again, and that `GetFullPathFilename` keeps returning the value from its first call. I still need to look through other callers for any that depended on the old shared value.